The first-run tutorial test is too shallow. After the opening swipes it drags the slide grid and goes straight to the request-clear dialog, so it never plays the guided first dungeon, the gacha pull, the party edit or the second dungeon with the boss. A new member has to get through all of these before reaching the lobby, and right now any of them could break without the test noticing. The test should tap through the whole tutorial the way a player would, checking each screen along the way, and still end at the title screen and the lobby.

Today the test drives the first swipes with Swipe, then runs a raw "drag pnl_main_slide_tuto/grid -400 0", waits for ani_touch_screen in pnl_request, and taps through to dlg_request_clear. The drag skips over everything in between. That is why the test passes without ever entering a dungeon, and why it cannot tell us whether the tutorial's dungeon, gacha and party steps work. I want the swipe after the last arrow to be a normal Swipe that waits for the tutorial highlight. After that, every guided screen should be entered and checked in turn.

The tutorial is long. Written as single Tap calls it would be dozens of nearly identical lines. So I'm adding a small Walk helper. It takes steps written as "PATH|COMMAND|TEXT", splits each one on '|', and passes the three parts to the existing Tap. The one catch is dungeon cards: they take their turn up, and tapping btn_card too early does nothing. So when the path starts with "btn_card" the helper first runs "wait 4". I'd rather put that rule in one place than scatter waits through the step lists. The one other pause is a "wait 3" after the gacha result, and it stays a separate call outside the helper.

What each step waits for has to tell apart screens that look alike. Progress through a dungeon shows up as percentage text, so I wait for "25%", "50%" and "75%" in the first dungeon and "33%" and "66%" in the second. Drops are checked by monster name: Goblin, Kobold, Ghoul, Cerberus. The gacha result is checked for Succubus, and the dungeon clears are checked for "Gacha Ticket" and "HP Potion". After the party potion, pnl_dungeon already holds an ani_tutorial_effect(Clone), so waiting for that alone would pass too early. Instead I wait for two of them nested, written as text that spans lines. The party edit checks "6470" after the swap and "Save party" in the confirm dialog. After confirming, the command is "screen" and the text is "input on", which waits until input is unlocked again rather than for a panel. Paths like pnl_edit_party/pnl_bottom/grp_button/btn_decision are spelled out in full because those button names probably also appear on other panels.

Walking these screens for real will likely reach code the old drag never touched. Two places in other code need fixing along with this. First, TutorialPreLoading must create the requested panel itself, via TutoInstantiatePanelPrefab into req_pnl, before it starts loading. Second, the dungeon Mission becomes a struct, because the tutorial reads default(Mission).is_checked, and for a class that default would be null. I should still check what else relies on Mission being a reference type. Code that copies it and then changes the copy, or compares it to null, would now behave differently.

The ending stays as it was: tapping dlg_request_clear leads back to pnl_title, and then StartToLobby(true). The second dungeon's last steps now lead into pnl_request and dlg_request_clear, so the old end point is kept; it just comes after the guided play instead of after a drag.

What the test should pin down is the order: a new member goes through the first dungeon (battles, drop, party potion, clear), then the gacha, then a drawn card placed into the party and saved, then the second dungeon with a supporter against Behemoth and a level-up to "Lv.2", and finally the request clear and the lobby. Each wait also keeps the test from running ahead. If a screen doesn't appear, the failure points at that step instead of at the end.